The inquiry screens opened from the PRO (production) page of the main form have no automated coverage. These are the stock loss, old stock, invoices by way of payment, articles by producer, realization, collective invoices, payments pivot by shift and posting orders of goods. Nothing checks that each one opens and loads without a message, lists the production warehouse, and refuses to print or refresh when the user has left out a required choice. I want tests that pin this behaviour down, so that later changes to these screens or to the PRO page cannot quietly break it.

The test class already has helpers for opening a form from a ribbon page item and for closing any message boxes a step raises. `Otvori` opens the form, and `ZatvoriPoruke` closes the message boxes and counts them. `JobsNarudzbeTests.Ucitana` runs a form's Load. `Klik` presses a button. The PRO page's inquiry items (`btnPROKalo`, `btnPROStareZalihe`, `btnPROFaktNacinPlacanja` and the rest) have no tests at all. Each one opens a different form, but the pattern is the same for all of them: open from the page, load without a message, check some state, then poke a guard in the Print or Refresh handler.

I don't want to copy the open, load, close scaffolding eight times. I'll write one generic helper, `Upit(Of T As Form)`. It takes a function that picks the ribbon item from the `MainForm` and an action that receives the typed form. The helper creates the handle, opens the form against `rpPRO`, and asserts that loading raises zero messages. Then it runs the check and closes the form while swallowing any prompts. The disposal order matters: the form is closed inside the `Using` for the main form, so no window outlives its owner.

Several screens keep their check-mark selections in private fields, such as `selektSklad`, `selektGrupa` and `selektiranSklad`. Making those public only for tests would change the forms. A small reflection helper that reads the non-public instance field by name and casts it to `GridCheckMarkSelection` is less intrusive. The cost is that renaming a field breaks the test at runtime, not at compile time. That's acceptable, because the test fails loudly. A second helper reads `SKL_ID` from every row of a grid view. With it I can assert that the warehouse list is exactly the production warehouse, which in the test data is 3.

Next, what each test should pin. For the stock loss screen, one warehouse must be ticked after load. Clearing the group selection should make Print raise exactly one message. Old stock and invoices by way of payment clear the warehouse selection. Articles by producer clears the group ticks. The realization screen uses a plain grid selection (`gViewGrupe`), not a check-mark helper, so clearing that is enough. Collective invoices needs the buyer text emptied to trigger its warning. The payments pivot takes its warehouse from a lookup, so I set `LookUpSkladista.EditValue` to Nothing and press `btnOsvjezi` instead of Print. For posting orders, clearing `gViewNalozi` should make Print warn. In each case I assert a count of exactly 1, so both a missing warning and a cascade of extra messages fail.

Collective invoices has an edge case. Its default period is probably built from a date string written day first, so under a month-first culture it could parse wrongly. I'll set the thread culture to en-GB for that test only and restore it in a `Finally`. The expected start month also depends on today. It is the current month when `Today.Day > 10`, otherwise the previous month. The assertion mirrors that rule rather than hard-coding a month. Assuming I've read the form's rule correctly, the test should stay stable across runs on different days.

These tests rely on the shared test database having warehouse 3 as the production warehouse. They also rely on each guard raising exactly one message box through the path that `ZatvoriPoruke` intercepts. If some guard uses a different notification mechanism, its count will come out as zero, and that screen's test will need a second look.